When the month's CGA lines are built from the saved salaries, each worker's line comes out with no effective date, even though the number of days is set to 30. The CGA file and the line editor need that date. Each new line should carry an effective date of the first day of the month being reported, in dd-MM-yyyy form.

Right now, when a worker's first salary row for the month is read and that key is not yet in Linhas, the code builds a DTOLinhaFicheiroCGA. It fills in the process number, name, CGA number, situation code and designation. It sets Numero_Dias to 30 and takes the full and part-time hours from columns 14 and 13. Data_Efeito is never assigned, so every generated line is left without it. The date I want is the first day of the reported month. Mes can be an "additional" month code rather than a calendar month, so I run it through UtilVencimentosService.GetMesNormalDoMesAdicional before building New Date(Ano, month, 1). Passing Mes in directly would risk an out-of-range month.

I format the date explicitly with "dd-MM-yyyy", but with no culture passed in it still takes its calendar from the thread culture. That keeps the text the same under any culture the tests or the program run under that uses the Gregorian calendar. Lines that already exist in Linhas are left alone. A test should build the month's CGA lines and check that Data_Efeito is "01-MM-yyyy" for the reported month. It should also cover an additional month, if the fixtures allow one.